The tile exploration marks still call the tile state transition's Show and Hide with an argument name the transition component is moving away from, in favour of one that says whether the change is instant. These calls need to use the new name so they keep compiling and read clearly. The instant, no-animation behaviour must not change.

In TileExplorationStateMark, the SetDiscovered, SetExplored and SetUnknown methods call tileStateTransition.Show or Hide with playTweens: false. The intent is to snap to the target state with no animation. The transition's parameter is being renamed to isInstant, which inverts the sense of the flag. Every call site therefore has to change both name and value: playTweens: false becomes isInstant: true. Keeping false under the new name would flip these marks to animated transitions, which is the one mistake to avoid here. A positional argument would hide that inversion, so I'm keeping the named form.

Nothing else here changes. The mark's activation, the colour assignments, and the SetUnknown comment about leaving visibility alone all stay as they are. I still need to look for other callers of Show and Hide across the project that pass the old name. I should also check that any default value on the transition keeps the same meaning. A test should confirm that these three setters apply the final state immediately, with no tween running.